The receivables screen for entering bank slips (boletos) still uses the old financial enumeration values. This no longer matches the reworked financial type scheme used by the other receivable and payable entry screens. As it stands, an operation is classified with generic, inconsistent types, and each slip installment is tagged as a generic receipt document rather than a bank slip.

Bring the boleto entry page into line with the new scheme. A new slip entry should be recorded as a boleto receivable inclusion. When an existing receipt is being converted, it should be recorded as a receipt. Installments should be typed as boletos. This keeps reports and filters consistent across document kinds.

Today the boleto page does four things with the old values. It pre-filters the payment-method lookup on `MeioPagamentoEnum.BOLETO`. It starts `tipoOperacao` as `INCLUSAO_RECEBIMENTO` and switches it to `CONVERSAO_RECEBIMENTO` when a `DocumentoRecebimentoVO` already exists for the operation. It passes `FIXA` as the second operation-type argument to `GerarOperacaoRecebimento`. It stamps every `DocumentoParcelaReceber` with `DocumentoTipoEnum.RECEBIMENTO`. The financial enums are being reshaped across the pages into PascalCase members with one inclusion type per document kind. The duplicata and cheque pages move to `InclusaoDuplicataReceber` and `InclusaoChequeReceber` and fall back to `Recebimento` when a source receipt exists. This page has to follow, or it will probably no longer compile against the new enum definitions.

I mirror the sibling pages rather than mapping old names one-to-one. The initial type becomes `InclusaoBoletoReceber`, and the found-receipt branch becomes `Recebimento`. For the second argument to `GerarOperacaoRecebimento`, the duplicata page now passes its inclusion type, and the cheque call gains the same argument. So I pass `InclusaoBoletoReceber` instead of `FIXA`. What exactly that parameter drives inside `OperacaoRecebimentoBusiness` is unclear to me and still needs a look, but consistency across pages is the safer choice. The installment type becomes `DocumentoTipoEnum.Boleto`, which describes the document instead of the generic receipt tag. The payment-means filter becomes `MeioPagamentoEnum.Boleto`, with no change in intent.

The conversion branch matters. When `OperacaoPrimaryKey` is present and `GetEntityByCriteria` finds a receipt with the same operation and company, the type must be `Recebimento`. When nothing is found, it stays `InclusaoBoletoReceber`. I should check whether stored operation and document rows rely on the enum's underlying numeric values. If the members were renumbered, existing data or queries filtering on the old values probably need attention. Other screens that list or filter installments by `DocumentoTipoEnum.RECEBIMENTO` may also stop matching new boleto installments, so those consumers need a look too.

A test should save a fresh boleto entry with no operation key. It should assert that the operation receipt gets `InclusaoBoletoReceber` in both type arguments and that each installment's `Tipo` is `Boleto`. A second case should save against an operation that already has a receipt document and confirm the primary type becomes `Recebimento`. A third check should confirm the payment-method lookup only offers methods whose means is boleto.